When opening saved game data fails, or reading the identifier or device info fails, GPGSManager only logs a message. The "saving" state stays set forever, and the loaded byte data stays null. Anything waiting on these flags or buffers hangs or breaks. Failures should leave the manager in a settled state so callers can continue.

Right now the failure branches in GPGSManager's Google Play Games saved-game callbacks only log, and one also calls ShowErrorDialog. The flags identifierSaving and deviceInfoSaving are probably set to true before a save starts and cleared only on success. So one failed open leaves them true. Any code that polls them, or refuses to start another save while they are set, then waits forever. Likewise, byteIdentifier and byteDeviceInfo are assigned only on a successful read. A failed open or read leaves them null, and anything waiting for them to become non-null never proceeds. Callers that use the bytes directly may also hit a null reference.

I want the smallest fix that leaves each callback in a finished state. On save-open failure I clear the matching saving flag. On read-side failure I set the buffer to an empty array, but only if it is still null, so data already loaded is kept. I should check that consumers treat an empty array as "no data" rather than as valid content. A test should make the open and read steps fail and then check that the flags return to false and the buffers are non-null.